The send-document e-mail dialog in the sales module uses the controls txtField1 through txtField4 for subject, To, Cc and Bcc. These names say nothing about what each field holds, which makes the code and tests hard to read. They should describe their purpose.

Right now, every path that opens the send-document modal fills four controls by position. It writes the subject into txtField1 as a TextBox and focuses it in one path. It writes the recipient address into txtField2, the cc string into txtField3, and adminBcc or strBcc into txtField4, all HtmlInputText. The send handler reads the same four controls back and splits each address list on ';'. Nothing is broken. The trouble is that a reader has to cross-reference the markup to know that txtField3 is Cc and txtField4 is Bcc, and the bcc variable that feeds txtField3 makes that worse.

I'm renaming them to txtDocumentEmailSubject, txtDocumentEmailTo, txtDocumentEmailCc and txtDocumentEmailBcc and keeping their types. Adding comments would leave the opaque IDs in place, and the IDs also appear in posted form fields and tests. Every reference has to move together: both fill paths here, the other fill paths, the send handler, the designer declarations, and the control IDs in the markup, which probably needs a look. The existing test posts "txtField2", so it should switch to "txtDocumentEmailTo". It should still see "Invalid email: To." for a malformed address and a sent mail for a valid one.